The public completion flag on Request is misspelled as RequestReponseComplete. The same misspelling then shows up in every subclass that sets it and in the loop that prunes finished requests. It should be spelled correctly everywhere, so the name is easy to read and search for, and so new code doesn't copy the typo.

Request exposes a public bool RequestReponseComplete. The base class's XML doc says its writeResponse writes nothing and never marks itself complete. The subclass shown sets the flag to true after SendData to the requester. Another subclass sets it in two places: in an else branch, and when requestType is BlockWorldSync. The request-processing loop reads it to decide which entries go into requestsToRemove. The field is public and has no accessor, so renaming it means touching every reader and writer in the same change, or the build breaks.

I'll rename the field and fix the doc comment so it matches. Keeping a misspelled alias would only preserve the typo, so I won't. Other subclasses and call sites probably use the name too, so I need a project-wide search to catch them all. The rename shouldn't change any behaviour. A test should confirm that a request that has sent its response gets removed from the list, and one that hasn't stays.